Three smart-script nodes behave wrongly. A property condition with compare_type NotEqual never holds for Float, Double or Long values, even when the values differ. The same-scene condition fails when both scene ids match, the opposite of what it should do. The use-item action ignores item_type and uses any item the bag holds. Scripts built on these nodes misfire, so each needs fixing and a regression test.

SmartConditionProp compares values in three typed switches: Equal, Greater, GreaterEqual and so on. None of them has a NotEqual case, so that comparison falls through and never holds. The fix is to add NotEqual with v1 != v2 to all three, matching how Equal is written. SmartConditionSameScene returns false when sceneId == mainSceneId, which is inverted. I flip it to reject on != and fix the comment so that a missing SceneID on both sides (0 and 0) counts as the same scene and passes. SmartActionUseItem takes the first occupied slot whose ConfigID has an ItemMainCfgLoader entry, so itemType never affects the choice. I add a check that the entry's UseType equals itemType rather than change how the views are walked.

For tests I add a small Execute helper in SmartTests. It parses an XML element, gets the node through SmartUtils.GetSmartBase, calls OnLoad, then runs OnExecute for InGame.Lobby(). The tests assert that NotEqual holds for each of the three value types against a differing compare value. They also assert that same-scene holds when neither side has SceneID. Finally, item_type 2 should return false, because the bag probably holds only use types 1 and 0. I should confirm that fixture before relying on it.